The report pages each name their action-bar buttons differently for the same two actions. One page uses Yazdir and AnaSayfa, others use Preview and Exit, RaporGoster and Kapat, or Rapor and GeriDon. Some pages also import ReportSayfaSabitleri as a namespace, even though it is a class. The goal is one consistent pair of button types, print and back, on every report page. The imports should then compile cleanly, and the pages should keep behaving as they do now.

Today this page adds ActionBarButtonType.Yazdir and ActionBarButtonType.AnaSayfa to actionBar.ButtonList. In actionBar_ActionBarClick, Yazdir calls printReport and returns. Any other button can only be the home button here, and it falls through to the home redirect. The same two roles are spelled differently on other report pages, so I am moving every page to ActionBarButtonType.Print and ActionBarButtonType.Back. I need to keep the add order, print first and back second. Some pages attach client script to ButtonList[0] and depend on print being first. On this page, the equality check also changes to Print. The fall-through path stays as it is, so Back still goes home.

ReportSayfaSabitleri is a class, so it can't be imported with a plain using directive. On this page I bring its members in with using static CyteTra.GNL.Report.ReportSayfaSabitleri, so any unqualified use of its nested constants still resolves. Other pages get an alias to ReportMessageBoxSabitleri where that is all they need. One page imported it but probably didn't use it, so it just loses the line. I still need to check that no nested name collides with something already in scope. A test should check three things: the bar holds Print then Back, Print runs printReport and nothing else, and Back redirects home.